In the titan's leg physics loop, each leg's upward push is applied at a point recomputed from that leg's local origin, not at the leg position the loop already uses. The force should act at the same point the rest of the leg logic uses, so the behaviour stays consistent.

For each leg that hits ground, the loop scales legForce by distanceMod, subtracts vertSpeed times legForceDampening, and pushes along tr.up with ForceMode.Acceleration. The application point is tr.TransformPoint(legs[i].origin), a fresh local-to-world conversion. Earlier in the same loop there is a legPosition value. It probably holds the world-space leg point that the cast and the rest of the per-leg logic work from. Recomputing the point separately means two sources of truth. If legPosition is ever adjusted, for example offset or derived differently, the force would still be applied at the raw origin and the two would drift apart. It also repeats the transform every physics step.

I'll pass legPosition straight into AddForceAtPosition and leave the force magnitude, direction and mode unchanged. I still need to confirm that legPosition is in scope at that point and that it is in world space, because AddForceAtPosition expects a world position. A check should confirm that the torque on the body stays the same when legPosition equals the transformed origin.